The options menu has an 8-direction toggle, but its checkmark is never picked up. So the menu cannot show whether 8-direction movement is on or off. The options screen should find the 8_Dir_Checkmark child and keep hold of it, so the toggle can show its current state.

In its setup, cMenu_Options already finds its children by name with DalnetraTool: the sliders (Sound, BGM, Touch, time), the time label, and the AD button, which gets a click listener. The "8_Dir_Checkmark" child sits under the options object and is never looked up. I want it stored as a GameObject in m_8_Dir_Checkmark, not as a component. It is probably a plain sprite node that only gets turned on or off. So I use GetChildTransform(...).gameObject and not GetChildComponent<T>.

The lookup fails if the prefab has no child with that name. The menu test fixture builds "8_Dir_Checkmark" as a bare child node, so a test should check that building Options with that child succeeds and fills the field. The code that flips the checkmark's active state when the setting changes still needs a look. So does whether the field is declared elsewhere in the class.